When a bill merge's SQL batch fails partway, nothing checks whether the batch is run again. The batch runs without a transaction, so its earlier statements have already been applied. A second run would apply them twice. I want a test confirming a failed batch reports an error and is executed only once.

The bill merge runs its SQL as a plain SqlCommand through the pool's ExecCmd_NoTran, with no transaction around it. If one statement fails, the statements before it stay applied. I still need to check whether ExecCmd_NoTran, or the pool behind DBCmdPoolFactory, retries a failed command, perhaps as a reconnect or error-recovery path. If it does, a second run repeats the already-applied writes, and the bill's side effects are duplicated. Wrapping the merge in a transaction would be a bigger change to how merges run. What matters here is that the no-transaction path does not silently run the batch again, so I want a regression test that fixes that contract.

The test creates a scratch table, T_MERGE_NOTE, if it is missing. It then sends one batch with two statements. The first inserts a note. The second inserts the same BILLID 9401 into POS_BILL twice in a single statement, so it fails on the key after the note has gone in. The test asserts that ExecCmd_NoTran returns ReturnCode.Error and that exactly one matching note row exists. A retry would leave two rows. An error that is swallowed would break the first assertion.